When a champion is credited with a kill indirectly, it is paid twice. This happens when a champion's summon lands the blow, or when the kill is handed to a champion in another way. The champion gets the full gold and experience, and then also gets a share in the split that follows: the turret gold/experience share, or the nearby-champion experience share. For example, Pele's elemental killing a minion gives Pele the full experience plus a nearby share. The champion who is paid in full for a kill should be left out of the shared payouts, the same as a champion who kills directly.

In the death handling, several branches resolve the champion to pay into attacker_champ. One uses deathUnit.candidateKillerUnit, and the others probably cover a summon's owner and a forced executor. Each branch calls GetGold and GetEXP on attacker_champ. The later sharing loops then skip only `attacker`: the turret loop over the enemy team's champions, and the near-champs experience loop with its dead-champion and edge-to-edge distance checks. In these branches `attacker` is never pointed at the champion who was just paid. It probably still holds the unit that dealt the blow, such as the summon, or nothing useful. So `unit != attacker` and `champ != attacker` let the fully paid champion through, and it collects a share on top.

The smallest consistent fix is to assign `attacker = attacker_champ` right after the full payment in each of the three branches. The skip conditions then mean exactly "the champion paid in full". I would rather do this than add a second exclusion variable to both loops, because `attacker` is already the value those loops test. The comments on both loops should be updated to say that `attacker` now refers to the paid champion, including the summon and executor cases. One point still needs a look: whether anything between the payment and the loops, or after them, relies on `attacker` still being the original damage source. If something does, reassigning it would change that behaviour.

The test should use a real indirect kill. Pele's elemental finishes off an Ogre minion spawned for the red team, and I record Pele's experience before and after. The test then grants her the minion's giveExp directly and asserts that this grant adds the same amount as the kill did. That shows the kill paid exactly the full amount, with no nearby share on top. It should also assert that the gain is positive.